The battle rules tests say they cover the auto battle switch, but nothing checks it. I want a test that pins down how auto interacts with the swap team. When a main character comes in through a swap, it should take the saved auto option, so with nothing saved auto should be off. After that, the hero's auto switch should turn that main character's own skill use on and off. The class summary and the team helper's summary also misdescribe what is covered, so they should be corrected. Without this, a regression in auto battle would go unnoticed.

The class summary lists "the auto battle switch" among the rules this test class covers, but the tests stop at the swap team section. That section covers the main character's death, the next one coming in and the stage lost. The summary's order is also off: it names the buff skill and the master's skill as if they were separate things, and it puts death and revival apart from the swap team. I'll rewrite it to match what the tests actually exercise. That means a master's buff skill with its cool time, then the swap team with its death, the next main character and the lost stage, then the auto switch. The Team helper's summary also needs to say plainly which calls it mirrors from CampDataInfo.Apply: it adds the team under the player's login id, then the main characters, then the formation.

For the new test I reuse what already exists: CameraRig, Make for two "pf_hero" main characters on the player team, and Team to build the swap team. I'd rather drive the switch through the real path than set flags on the AI directly. SwapCharacterManager.NextSwapCharacter(team, 0) brings hero2 in. The test then checks CharacterManager.MainCharacter is hero2, so I know the swap really happened before testing auto.

The interesting edge is the state a character carries into a swap. I set hero2's MainCharacterAI to auto with SetAutoSkill(true) before the swap. Afterward IsAuto must be false, which shows that the incoming character takes the saved auto option rather than keeping its own flag. I expect no option to be saved in a fresh test, so off is probably the default. If the manager persists the option somewhere between tests, this will need a look. AutoSkillManager.IsUsingAuto() should agree and also read false.

Next, setting auto.HeroAuto to true should make both ai.IsAuto and IsUsingAuto() true, and setting it back to false should turn both off again. Testing both directions matters, because a switch that only turns on, or that updates only the manager's flag and not the AI, would pass a one-way check.

Cleanup follows the swap team tests' finally block: clear the SwapCharacterManager and null CharacterManager.MainCharacter, so later tests don't inherit a main character. I leave HeroAuto false at the end of the test body, but if an assertion fails first the switch may be left on. It may be worth checking whether Dispose resets AutoSkillManager, and if not, adding a reset there. No other code changes for this.